In the self-test report's upload check, the out variable holding the error text is named `putERR`. Its shouting-case suffix doesn't match the camelCase the rest of the code uses. It should be renamed to ordinary camelCase so the code reads consistently. What the self-test does and prints must not change.

The self-test builds a tiny MIDI probe and posts it to the put endpoint with `test=1`. It sends the admin token when `CanUpload()` is true and the normal token otherwise. On a null response it appends a failure line built from the out error string, plus, when `CanUpload()` is false, a note that a refusal is expected without an admin token. The only problem is the local name `putERR`, which sits next to `putResp` and reads as inconsistent. Other files are getting similar clean-ups of unclear locals, such as `o2`, `sitBpm`, `nlke` and `isBp_other`. So I rename it to `putErr` at its declaration, its `out` argument and its use in the message.

This is purely a rename within one method, so nothing outside it is affected. The compiler will catch any missed reference. A test only needs to confirm that the self-test output text and the upload behaviour are unchanged.